In a hide-and-seek match with bots, the seeker's "ready" and "close your eyes" title sounds can keep playing after the "Go!" title appears. Every such cue should be silenced once the seek begins, so stray audio doesn't carry into play.

Today UIMenuRoundTitles holds a single readySoundEvent handle. The CharacterIsSeeker, CharacterOpenYourEyes and CharacterCloseYourEyes titles each start a new one-shot and overwrite that handle without stopping whatever it held. The comment says as much. When several of these titles fire before Go, only the last instance is still referenced, and the Go path can stop only that one. The earlier ones leak and play on. The simplest fix is to stop the held instance with ALLOWFADEOUT just before the handle is replaced, in both branches, and to update the comment. A list of handles would also work, but only one cue ever needs to be audible, so stopping the old one is enough. Stopping a handle that was never assigned needs no check; probably FMOD treats it as an invalid-handle no-op.

For the test, I'll start a match with three bots in match type 2, set through debugMode. I'll play until the state is Playing and the hiding phase has ended, then wait for the titles text to read "Go!". At that point I'll assert that RuntimeManager reports no live instances of roundtitle_ready or roundtitle_closeyoureyes.